When the server removes an effect from a monster or any other non-player character, the client never clears that effect's status on it. A monster that was silenced stays silenced on the client after the server ends the silence. Removing an effect should clear its status on every character, not just players, so the client matches the server.

In CharacterStatusUtility's effect-removal path, the code finds the Character sibling of the effect manager. It then returns early with the effect id unless GameObjType is PlayerObj. The call to CharacterUtility.SetEffectStatus(character, effectType, false) comes after that guard, so for monsters the status flag set by an add notification is never cleared. The later code already computes isPlayer from GameObjType. That tells me the player-only parts are meant to be gated further down, not by returning early. So I'll drop the early return rather than add a second, monster-specific clear. Whatever below still needs isPlayer keeps its own check. I should still look over what follows to confirm nothing after SetEffectStatus assumes a player.

For the test, I'll extend the existing monster test and rename it to cover effects. Using monster 7, I send PID_AddEffectNtf with effect type 4003 and wait up to 100 frames for GetEffectStatus(ET_SILENCE) to become true. Then I send PID_RemoveEffectNtf for the same effect id and wait up to 100 frames for it to turn false. The second wait is the part that pins the fix.